The SCM UI tree code carries many casts that do nothing: casts to a type the expression already has, `(object)` on freshly created objects, and `as`/cast pairs on values whose static type already fits. This is visible in the change set handling, the workspace tree, the baseline tree, the dialogs and the tree utilities. The casts add noise, trigger redundant-cast warnings and hide which conversions actually matter. The code should compile and behave exactly as it does now. Only conversions with no effect should go, so that readers and analyzers can trust the casts that remain.

In the change set node code, error paths call `RTCTrace.Msg(TraceLevel.Error, (Object)exception)`, the suspend callback passes `(object)new object()` as state, and `PendingChildrenComputer.HasUnresolvedChildren` gets `(TreeItem)mySuspendedCSFolderNode` and `(TreeItem)selectedNode`. The component label code does `(component as ScmComponent).Owner` even though `component` is already an `ScmComponent2`. Other files have the same pattern: `(IItemHandle)e.workspace.DTO.Owner`, `(TreeItem)workspaceTreeItem.Parent`, `(IList<TreeItem>)Dispatcher.Invoke(...)`, `(ScmTreeItem)(...).NodeCopy()` and `allStreamsNode as TreeItem`. None of these changes a type the compiler can already infer. They are probably left over from APIs that once returned wider types.

Removing a cast is not always a pure no-op, so I check each one before I drop it. With `RTCTrace.Msg`, the `(Object)` cast may be what picks the overload. If there is a `Msg(TraceLevel, Exception)` overload, dropping the cast moves the call to it, and that could change what gets logged. I need to confirm which overload wins afterwards and that its output is acceptable. For `Owner`, `ScmComponent2` has to inherit `Owner` from `ScmComponent` rather than hide it with its own member. Otherwise the lookup reads a different property. A null `component` throws in both forms, because `as` to a base type gives null only for null. The `Dispatcher.Invoke` edit depends on the generic `Invoke<TResult>(Func<TResult>)` overload, which returns `IList<TreeItem>` directly. If that overload were missing, the call would stop compiling instead of silently changing. The same overload question applies to `HasUnresolvedChildren` and the `ScmTreeItem` constructor: I check that no overload on a subtype gets chosen once the upcast is gone.

I am removing casts rather than adding explicit types elsewhere or suppressing the warning. The aim is fewer places where a reader has to ask why a conversion exists. A blanket suppression would leave the noise in place. This is a sweep, so the same pattern in other files of this area gets the same treatment, each one checked the same way.

There is nothing new to test as behaviour. What matters is that it stays the same. The build should succeed with fewer redundant-cast warnings. Error paths should still trace the exception and show the `ERROR_CREATING_SUSPENDED_CHANGESETS` dialog. A suspended change set folder that still has its unresolved placeholder should still skip insertion. Workspace ownership changes should still add or remove tree nodes according to `Owner.ItemId`. Renamed workspaces and baselines should still move to their sorted positions.